When I open a saved project, the breakpoints I had set in its scripts are gone, so I have to set them again every time. The project should also remember the archive it came from by its absolute path, not by whatever relative name was passed in. Opening a project should restore the breakpoints it was saved with.

The open-project command creates a new project through AddNewProjectCommand and fills in the name and SettingsName. It stores ZipPath exactly as fileName arrives, which may be relative. It then recreates each script through _scriptStore.AddNewScript, passing only the project model and the name, path and content. The deserialized script carries breakPoints, but that call never receives them, so they are lost on load. A relative ZipPath is also fragile: if the working directory changes later, a save or re-open could resolve to the wrong place. I'll store it through Path.GetFullPath.

I could widen AddNewScript to take breakpoints. But that changes a signature that other callers probably use, so it needs a look first. Instead, after each add, I'll assign script.breakPoints to projectModel.Scripts.Last(). That assumes AddNewScript appends to Scripts, which I should confirm. I'll skip the assignment when breakPoints is null, so older files saved without breakpoints keep whatever default the new script gets. A test should load a project whose scripts have breakpoints and check they are restored on the matching scripts. It should also load a file without breakpoints and confirm nothing throws, and check that ZipPath comes out absolute when given a relative name.